The static list in CodeStr that tracks open Sch search windows is called FormListssss. The name is garbled and says nothing about what it holds. It is referenced from CodeStr, Sch and the tests, so readers have to work out its purpose every time. Please give it a clear, descriptive name without changing behaviour.

FormListssss is a public static ArrayList on CodeStr, and every CodeStr instance shares it. toolStripMenuItem1_Click loops over its Sch entries and activates each one. If it finds any, it skips creating a new window. Otherwise it builds a Sch owned by this form, adds it to the list and shows it. Sch_FormClosing removes the window from the list again. The name is unclear and hides the fact that the list exists only for Sch windows. Renaming it to SchFormList states that role. Ct2Main already has a FormList, so this name also keeps the two apart. I am keeping the ArrayList type and the OfType filtering so that nothing behaves differently.

The field is public, so every reference has to move together. That means the handler in CodeStr, Sch_FormClosing and the header comment in Sch, and the test constructor, Dispose and the two Sch tests. I should also search the project for any other uses that still need a look. The existing tests already pin the behaviour: a second click leaves exactly one entry, closing the window empties the list, and reopening after the converter closes gives a Sch owned by the new CodeStr. They only need the new name.